A sender's stats snapshot says nothing about how much it has sent. It carries only the common component fields, so a monitoring view cannot show throughput for an outgoing stream. The snapshot should report the packet and byte totals sent. Those totals should survive a JSON round trip and count when two snapshots are compared for equivalence. Receivers need the matching received counts.

At present MediaSenderStats adds nothing to MediaComponentStats except its JSON helpers and IsEquivalent. IsEquivalent only calls IsEquivalentComponent. A consumer therefore cannot see packet or byte totals from a sender, and two snapshots with different traffic compare as equivalent. I'm adding two longs, PacketsSent and BytesSent, with internal setters, so the stats code fills them and callers only read them. I'm overriding SerializeProperties and DeserializeProperties, which the base class already uses for its own fields, and calling base in each, rather than writing a separate ToJson path. The keys are "packetsSent" and "bytesSent", in the camelCase the other stats keys appear to use.

Deserialization takes DeserializeLong(...).Value. A JSON null for either key would throw there, which is probably acceptable since we always write both. IsEquivalent must compare both counts. MediaReceiverStats gets the mirrored PacketsReceived and BytesReceived. A test should round-trip a snapshot with nonzero counts through ToJson and FromJson and check that the values and equivalence hold. It should also check that snapshots differing only in BytesSent are not equivalent.